The Tendering implementation files carry many unused using directives that point at namespaces such as ReferenceData, Receiver, Translator, ZalvaRo and CommonBusiness implementation. They clutter the files, hide each file's real dependencies, and make later project-reference cleanup harder. Unused imports should go, with behaviour unchanged.

This file imports several namespaces whose types it probably never uses: Fenlalio.ReferenceData.Services.Implementation, AlneDex.CommonBusiness.Services.Implementation, AlneDex.ZalvaRo.Services, Fenlalio.CommonLibrary.SOA.AuditData, and the Receiver, ReferenceData and Translator Contracts.Common namespaces. The same pattern runs across the sibling Tendering files in AlneDex.Services.Community.Implementation.Tendering, so I am cleaning them together. Nothing is wrong at runtime. The stale imports just suggest dependencies that do not exist and add noise.

I am only deleting using directives and leaving every type reference alone. If a directive turns out to be needed, the build fails to resolve a name and tells me, so compiling the whole solution is the check. One edge case is extension methods, which can be used without any type being named. I keep Fenlalio.CommonLibrary.Extensions and Fenlalio.CommonLibrary.Exceptions for that reason. No new tests are needed. A clean build plus the existing tests, passing unchanged, is what should show nothing changed.